When importing NIF data, a shape can pick up the library device found for an earlier record when its own lookup finds nothing. In another place, rows are matched against a device name left over from a previous type-recognition call. Each record and row should be matched to the library device named for it, so imported parts get the right device.

Two lookups use stale state. LibDevSearch is not reset where currShape is set to null at the start of each record. Because of that, the later branch that tests whether TypeName(LibDevSearch) is "Nothing" skips the lookup by sLibDevName whenever an earlier record already found a device. The fix is to set LibDevSearch to null next to currShape. Then every record starts empty and falls back to the name lookup unless an earlier lookup for this same shape found a device. The comment above that branch has to be rewritten to say this. I still need to check that nothing between the reset and that branch expects the old value to carry over.

In the row handling, sViewMode already holds this row's sLibDevName with its view mode stripped by RemoveViewMode. Yet DB.Components.Item is called with sLibDeviceName, which is whatever the last RecognizeDeviceType call left behind. I'll key the lookup on sViewMode and write the returned key back into sViewMode. That leaves sLibDeviceName alone instead of overwriting it. A test should cover consecutive records and rows with different library names, including one whose device is missing, and confirm that no device leaks from the previous record or row.